The window's close and drive-removal handlers no longer match the shared helpers they call. Confirmation prompts now name their red-button flag differently, and the status tone names have changed. These handlers need to compile again and keep showing the right colours.

When the window closes, the handler seals everything through `MainWindow.LockEverythingAsync(this)`. If that fails, it asks `Confirm(..., danger: true)` whether to close anyway. Elsewhere the confirm flag is now `destructive:`, as the session throw-away prompt shows, so `danger:` probably no longer compiles. I'll pass `destructive: true`. The `MainWindow.` qualifier is redundant inside the class, so I'll drop it while I'm in this spot. Nothing about the decline-and-stay-open behaviour changes.

The drive-removal path calls `Say` with the tone names "Good" and "Warning". These look like keys into the status styling, which now go by "Success" and "WarnInk". "Danger" keeps its name. I'll rename the two strings. Strings don't fail to compile, so a stale key would probably just fall back to an unstyled message, or fail when the message is shown. A test, or at least a manual check, should pull a drive while a session is open. It should see the warning tone at once, then the success or danger tone once sealing finishes. The remaining `Say` calls across the project still need a look for the old names.